The health code is hard to read because several names don't match what they mean. The console command `AddHealth` takes a parameter named as if it were the final health, but it is actually the amount to add. The private event behind `IHealthService.OnHealthPlus` has a different name than the interface event. The knocked-state handlers use a misspelled `sendor` and meaningless `arg1`…`arg4` parameters. I'd like these names cleaned up so each one says what the value is, with no change to behaviour. That way future work on damage, healing and knock-down logic is less error-prone.

Right now the static `AddHealth(int id, int newHealth)` command forwards its second argument to `_singleton.AddHealth(id, ..., null)`. The instance method treats that argument as a delta: it reads `oldHealth` from `Healths` and runs it through every subscriber of the private `OnHealthChange` event as `value`. So calling the parameter `newHealth` is simply wrong, and I'll rename it to `value` to match the instance side. Separately, the private static event is called `OnHealthChange`, but the interface event it backs is `IHealthService.OnHealthPlus`. Having `OnHealthChange` sit right next to `OnHealthChanged` invites mixing up the "modify the amount" hook with the "after the fact" notification. I'll rename the backing event to `OnHealthPlus` and update the add/remove accessors and the `CastAsFunc()` loop that invokes it.

In the knocked-state handler, the `OnHealthPlus` method's last parameter becomes `sender`. `OnHealthChanged(arg1, arg2, arg3, arg4)` gets the same names the health service uses when it raises the event: `id`, `oldHealth`, `newHealth`, `arg`. The logic stays exactly as it is. It returns early if the entity isn't in `_knocked` or if `newHealth <= oldHealth`. Otherwise it removes the entity from `_knocked` and `_knockedHealth`, raises `_onKnocked(id, false)` and logs. I'm renaming instead of restructuring because this is meant to be a readability pass only.

A few points need checking. The handler method named `OnHealthPlus` and the renamed static event `OnHealthPlus` must not clash. That's fine only if they live in different classes, which is probably the case here, but I'll confirm it compiles. The interface event names don't change, so external subscribers are unaffected. The event is private static, so its rename is probably confined to this type, but I'll search for reflection or string references. `AddHealth` carries `[BITCommand]`. If the command system binds or displays arguments by parameter name, renaming `newHealth` could change how the console command is invoked or described, so that needs a look.

Tests should lock in that behaviour is unchanged. `AddHealth` should still apply a delta from a default of 100. Subscribers to `OnHealthPlus` should still be able to rewrite the amount, with 0 absorbing it. A knocked entity should recover only when the new health is strictly greater than the old health.